The PDF tests for offers, orders, delivery notes, credit notes and work fiches each force a particular layout setting, such as Template_3 or Template_1, before printing. That hides whether these documents print correctly with the layouts a fresh install actually ships with, which is what users get. These tests should exercise the shipped layout settings instead.

Right now OfferPdf, OrderPdf, DeliveryNotePdfOfAnOrder, CreditNotePdf and WorkFichePdf each call SetSetting on their template key (myOffertTemplate, myOrderTemplate, myDelNoteTemplate, myCreditNoteTemplate, myWorkficheTemplate) before AssertPdf. Each one picks a value, Default_1, Template_3 or Template_1, that may or may not match what ships. So a broken shipped default, or a layout name the settings screen no longer lists, never turns up here. The simplest way to test what users get is to drop those overrides and let AssertPdf run against whatever the configuration holds. A comment on the group will say these five documents use the layout setting as shipped.

The catch is test isolation. If another test in the run, possibly a settings-save job in the master data tests, writes a different value to one of these keys, these PDF tests would silently render with that value. That needs a look. Probably the settings jobs only touch the invoice keys and reset afterwards, but I should confirm nothing leaks a template change across tests. The tests should still pin down that each document type produces a readable PDF at the expected path with the shipped layout. The checks on layout lists and saved settings probably belong with the settings tests, not here.